When the packet registry creates a blank response for LootBoxResult, Command382 or Forum, the instance starts with null dictionaries and lists. Unpacking into it then fails or loses data instead of round-tripping. Registry-created responses should already hold empty collections to fill.

InventorySnapshotResponse declares mTemplates, mRequirements and mRewards with no initializer. A blank instance from PacketRegistry.CreateResponse for LootBoxResult therefore exposes null Templates, Requirements and Rewards. The unpacker probably adds entries into these existing collections rather than assigning new ones, so it hits null. ItemGroupsResponse (Groups, Attributes) and StatsResponse (participants) probably have the same gap. I could have the unpacker allocate a collection whenever it finds null, but every caller would need that check, and a hand-built instance would still start empty in one place and null in another. Initializing each field to an empty collection where it is declared is simpler. The setters stay, so assigning a whole collection still replaces the default.

For the test, I find the mirror row for each of the three commands, take a fresh instance from the registry, and round-trip the populated row into it. That pins down that every collection these lookups unpack into exists before unpacking starts.